The test run under mono can fail at process exit. Windows Forms opened by the tests are left open, and mono's finalizers then try to tear them down after the display is gone. I want the forms cleaned up while the display still exists, so the test run ends cleanly.

Today the test classes open forms, such as Forms.Fm_main and Fm_data, and nothing closes them. When xunit finishes, the process exits with those forms still alive. Mono's finalizers then dispose them during shutdown, when the display connection may already be gone, and that can fail. A per-class Dispose would not solve this. The forms are probably shared through the My.Forms default instances, so one class cannot safely close a window that another class still uses.

Instead I'll put every form-touching test class into one xunit collection with a collection fixture. Its Dispose runs once, after all tests in the collection are done. It walks a ToList snapshot of Application.OpenForms, because disposing a form changes that collection while we iterate. It disposes each form and then forces a GC plus WaitForPendingFinalizers, so finalizers run while the display is still up. This also runs these classes serially, which is safer for shared UI state. The attribute has to be added to AnalysisTests, MainTests, WindowsTests, DataTests and StartTests. A reasonable check is that the suite exits without errors at shutdown.